The world-map gather test in the Belsavio tests accepts two outcomes. Either the gather march to an ungathered resource cell is recorded, or, when the city's march soldier capacity is zero, the march is refused and no march is recorded. That second path can let a run pass without any gather march being made. The test should always require that the march is sent and recorded, so that a broken march cannot hide behind the refusal case.

Right now `GatherFromAResourceCell` taps the cell's hit area and then the first menu button, and then checks `game.City.MarchSoldierCapacity`. When that is zero, the test assumes the mock's opening scene holds the hero. It taps `_marchButton`, dismisses the `CommonDialog` with `_positiveButton`, leaves with `_returnButton`, asserts that no `JobMarch` has the cell's position as its destination, and returns early. Only when capacity is non-zero does it reach the timed loop that picks all soldiers and sends the march. The comment ties the zero case to the hero being sealed or captured, one run in five. I take that scenario to be something this test no longer needs to cover. Keeping the branch means any future cause of zero capacity, wanted or not, quietly turns the test into a "refused" check. I'd rather the run fail.

I'll drop the branch entirely, not tighten its condition. Guessing at hero state from here would just copy the mock's rules into the test. The doc comment's "(or, with the hero held, refuses it)" goes too, so the summary matches the single path. The rest stays unchanged: the cell lookup by its place among the `_hitAreaButton` objects, the dialog taps, and the stopwatch-paced loop. I should still check that the mock's scenes cannot leave capacity at zero here, probably by looking at how the opening scene sets up the hero. If they can, the test will now time out in `RunFrames` rather than pass, and that is the point.